The antivirus start-up wires up only transport scanning. EWS scanning of mailboxes and public folders is never started, and directory lookups run against an empty placeholder. Scheduled background scans and on-demand scans therefore have nothing to run, and WCF clients have no tasks manager to call. Both need to work once the antivirus starts.

Today the AntivirusStart constructor builds a lazy VSAPI transport processor and wraps it in AntivirusTransportProcessorLazyWrapper. It does nothing for EWS. The `_directory` field is an EmptyDirectoryEntryFactory, so any directory lookup comes back empty, and the mailbox-side work needs real entries. I switch it to ExchangeStoreDirectoryEntryFactory. At the end of the constructor I call StartEwsScanning. That method builds the background and on-demand tasks, the in-process and pooled tasks managers, the public-folder paths and the event publisher, all in a partial class in a new file. CreateEwsScanning takes a given processor so a test can start there.

The call comes after Transport is assigned and does not force the lazy processor. Whether the EWS parts use `processor` or build their own still needs a check, so that constructing start-up does not eagerly create it. Tests should confirm that after construction EwsBackgroundScanning, EwsOnDemandScanning, MailboxScanningTasks, MailboxScanningTasksPool and PublicFolderPaths are all set. They should also confirm that transport scanning still builds its processor only on first use.